Across the data modules, loader loops and query methods call whatever they are building `temp`. That says nothing about what the variable holds, which makes the code slow to read and easy to misread. Each should be named for its contents, with no change in behaviour.

In ActorDataModule the load loop builds an ActorDataItem called `temp` from each Actor_Item. It stores it in dicData by ID, where a duplicate ID overwrites the entry, and also adds it to listData. GetNoLockDataArray builds a list also called `temp` and adds every dicData value whose IsLock is true. I am renaming these to `actor` and `lockedActors`. They are local names only, so nothing outside these scopes sees them. The same rename applies to the Task, SignIn, BoxReward, Level and Enemy modules and to BoxRewardDataTemp, and any other module using the pattern.

The new list name matches its filter, which collects locked actors. That sits at odds with the method name "NoLock". Whether the filter or the name is wrong needs its own look; renaming the method would break its callers, so it stays out of this pass. The existing comments stay as they are. A check only needs to confirm that load results and returned lists are unchanged.